When one barcode has no capacity start value from MES, because it was skipped while the values were read (for example the value "22652"), building the start-capacity steps fails with a missing-key error. None of the remaining barcodes get a step. Only that barcode should be left without a step, and the rest should still be processed normally.

Inside the per-barcode loop, the code builds a step and sets `CapEngStartValue.Cap` by indexing `dicStartValue[b.Barcode]` and multiplying by 3600. The dictionary comes from GetCapStartValue, and that method probably drops barcodes whose value it rejects, such as "22652". The indexer therefore throws KeyNotFoundException for such a barcode. The exception leaves the loop, so every later barcode goes without a step. I add a `ContainsKey` check before the indexer and `continue` when the key is absent. This skips the barcode before its Cap, Eng and ClearValue are set.

I could use TryGetValue instead, which avoids a second lookup, but the skip still has to happen either way. Defaulting to 0 would quietly build a step with the wrong start capacity, which is worse than no step. I also need to check whether `tempStep` has already been added to a collection before this point. If it has, the skipped barcode leaves a half-filled step behind. A test should run a batch where a middle barcode is missing from the dictionary and check that the barcodes after it still get steps with Cap equal to value × 3600.